When a summoner learns several skills one after another, the learn-skill effect shows leftover skill icons from earlier learns stacked alongside the new one. Each time the effect plays, it should display only the skill currently being learned, so the celebration screen stays correct and uncluttered.

LearnSkillEffect activates trsLearnSkillEffect and calls ItemSpView.Create to put the skill item under trsLearnSkillEffectSkillRoot. The existing comment already admits that LearnSkillEffectEnd never removes that item. So every call adds another child to the root, and on the second and later learns the old items are still sitting there next to the new one.

I could make LearnSkillEffectEnd clean up instead. But it runs from two routes, tap-to-skip with event id 0 and self-end with id 1, and it also invokes onFinish. Clearing at the start of LearnSkillEffect covers both routes in one place. It also handles any child left over from an effect that never reached its end. So before Create, I loop over the root's children and Destroy each one, and I update the comment to say the next call clears it. Destroy is deferred to end of frame, so an old child may linger for that frame. That is probably fine, but the layout is worth checking. A test should play the effect twice and confirm the root ends up with exactly one skill item.